The scene builder creates the photo studio, with its camera, only as a local variable inside the core build step. Other build steps, such as the progression setup with the postcard photo set and album, cannot reach the studio afterwards. It needs to be reachable from those steps after the core build.

BuildCore creates the PhotoStudio with Make.Child under the name "PhotoStudio". It adds a "PhotoCamera" child and fills the studio. Because the reference sits in a local, it is gone once BuildCore returns. MainScene is a static partial class, and it already keeps seasons, news, rateMyApp and others as public static fields. The progression part builds the postcard photo set and the postcard album, so it probably needs the studio. I could look it up again with canvas.Find or GetComponentInChildren. The studio is created with a null parent, though, so it is probably not under the canvas, and a search would be fragile.

So I'll add a public static studio field next to the other fields and assign to it instead of declaring a local. The camera setup and Make.Fill stay as they are. The field is only set once BuildCore has run, so BuildProgression and any other user must run after it. The build order still needs a look. A test should check that studio is non-null after the build and that it is the object the postcard setup uses.